Several local variables in the survey commands are named after something other than what they hold, so the code misleads whoever reads it. The set of card block names is called as if it held cadastral data. A manhole record is named as if it were pipe-depth data. The object picked at each point prompt carries a cryptic name, and the averaged depth is called a "middle height". The linetype set, the polyline id and the label prefix are also misnamed. Please rename these locals to say what they hold. Command behaviour, prompts, filters and output must stay exactly the same.

The file has three commands. The first builds a selection filter of INSERT entities whose block name is in `MyCommands.DataSet.TIO.CardNamesList`. It copies a template block and fills attributes from a `KadastroDuomenys3x09` built from each selected reference. The second command asks for four points in turn: pipe start, start ground, pipe end and end ground. It averages the two depths and writes a "gylis = " text. The third filters LWPOLYLINEs by linetype from `VFLtinkluLinijos`, then builds a numbered label with a letter prefix picked from the first two characters of the linetype.

The problem is only in the names. The card-name set is held in `KadastroDuomenys`, which reads like the cadastral data class, and `KadastroDuomenys3x09` sits about thirty lines below it. I am renaming it `kortelesBlokuVardai` because it is a set of card block names. The per-reference data object is `vamzdynoGylioDuom` (pipe depth data), but this command has nothing to do with pipe depth; it converts card blocks, so `sulinioDuomenys` fits. The prompt result reused across all four picks is `prPoMatVertRes`, which is opaque, so it becomes `pasirinktasTaskasRes`. `middleAukstis` holds an average of two depths, not a height, so it becomes `vidutinisGylis`. In the third command the linetype set is named as if it held blocks (`nuotLinijosBlokai`), so it becomes `nuotLinijuTipai`. The polyline id is called `idBlockRef` and becomes `plineId`. `gDinam` is really the label prefix and becomes `prefiksas`.

I am keeping the structure as it is. The prompt result is still one variable reused across the four picks, not four separate ones. Splitting it would make the nesting easier to follow, but it widens the change past renaming and risks shifting the logic. The filter-building loop with its `idx` arithmetic is also left alone; its comment already explains the offsets. I am keeping the Lithuanian style of the surrounding locals for consistency and not switching to English names.

All renames are local to their methods, so the compiler catches every missed use. I still need to check that no new name clashes with an existing local or parameter in the same scope. `prefiksas` and `plineId` are the likeliest to clash in the long polyline method. Nothing in the strings changes: the prompt messages, the layer name "_SKADA_VAMZDYNU_GYLIAI", the attribute keys "Zymejimas" and "Skersmuo", and the "F-", "L-", "V-" prefixes all stay the same. The comments also stay correct after the renames, since none of them names the old variables.

Other files in the project are getting the same kind of cleanup in related commands, for example `piketu` becoming `blockDef` and `patikrintiOD` becoming `kodasYraSkaicius`. Those are separate edits, and this file does not depend on them.

There is no behaviour to test beyond "unchanged". A regression check should run each command on a sample drawing and compare the results with the current build. Card blocks should be replaced by the new block with the same attribute values. The depth label should still read "gylis = 1.70" for the worked example in the comment: start 100.00 pipe and 101.80 ground, end 99.50 pipe and 101.10 ground. Three polylines on a "36…" linetype starting at 5 should still be labelled F-5, F-6, F-7. A successful build is the main guard, since a missed rename would fail to compile.